The found-fields count is wrong for documents that contain repeating fields such as table rows or multi-instance fields. Their individual instances are not counted properly. Every filled leaf in every instance should count toward the found-fields total, so the statistic reflects what was actually extracted.

Right now the loop over `fields` only looks at `field.Children`. A group with children adds whatever `CalculateFoundFieldsInChildren` returns for them, and a leaf is counted when it has a value. It never looks at `field.Instances`. A repeating field's data lives in its instances, so the extra rows are probably missed or miscounted. My fix: when `Instances` is non-null, I walk each instance. If an instance has a non-empty `Children`, I recurse into it. Otherwise I count it once if its `Value` is non-null and `AsString` is non-empty. Then I `continue`, so the field itself is not also counted through the old children path.

This keeps the existing rule that groups are never counted, only their leaves. The same loop appears in several sibling counting methods, and they all need this identical block to stay consistent. A test should cover a repeating leaf with mixed empty and filled instances. It should also cover a repeating group whose instances hold filled leaves. Non-repeating fields should still give the same count as before.